This class has accumulated naming slips and clutter that make it harder to read and to use. The public image-scaling setting is exposed as ImageSCaling, with a stray capital, so callers have to copy the typo. The cellular setting reads through a misspelled settings member, AllowCelllular. The flag that records whether the first renderer in the list is the connected one is named like a renderer rather than a yes/no state. Several methods store a value in a temporary only to return it. Please tidy these names and forms without changing any behaviour.

The class keeps a private bool, _currentDMR, that is true only while _dmrList[0] is the connected renderer. The CurrentDMR getter, ConnectToDMR, the device-removal path, the connection-error handler in onDMREvent and the teardown code all read or write it. Because it sits right next to a public property called CurrentDMR that returns an IDMR, the flag reads like another renderer reference. I want a name that says plainly that it is a state, so I am renaming it to _hasCurrentDMR at every site. The meaning stays exactly the same: set to true after the chosen renderer is moved to index 0, and cleared on disconnect, removal, error and cleanup.

The public property ImageSCaling is a typo in the API itself, so I am renaming it to ImageScaling. It already maps to _settings.ImageScaling, so only the outward name changes. This affects callers outside this class, and I still need to check every binding or call site that uses the old name, including any XAML bindings that would fail silently. AllowCellular is already spelled correctly on the outside, but it goes through _settings.AllowCelllular. Fixing that means renaming the member on the Settings type too, along with anything that stores or loads it. If it is persisted by member name, I need to check whether a rename would lose values that are already saved.

Some of the clutter comes from redundant casts. CurrentDMR casts _dmrList[0] "as IDMR", but DMRList exposes an ObservableCollection<IDMR>, so the element already has that type and the cast does nothing. In onDMREvent the UDN comparison casts to DMRmodel just to read DeviceUDN. The LINQ lookups already read x.DeviceUDN through the interface, so I can read it directly from _dmrList[0]. There is one small difference: with "as", an element that is not a DMRmodel would cause a null dereference, and now it would not. Everything else in the handler casts to DMRmodel anyway, so in practice the list probably holds only DMRmodel objects. I should also confirm that DMRmodel does not hide DeviceUDN with a separate member that returns something different. I am keeping the DMRmodel casts that are really needed for Disconnect, the event handler and Destroy.

The other tidy-ups are local. GetDllInfo returns info.Split(';') directly, and the register and unregister methods return the "== 0" comparison directly instead of going through a result variable. In the recovery path of the discovery handler, the friendly name taken from the array before removal is really the name belonging to LastUDN, so I am calling it lastFriendlyName instead of replacedfriendlyName. None of these changes the order of operations or the locking.

I considered using the Obsolete attribute on the old ImageSCaling name so callers could move over gradually. But the typo is the thing I want gone, and keeping a second public name keeps the confusion alive. A clean rename, with the compiler pointing at each caller, is simpler. I am making the same kind of cleanup in nearby classes as part of one consistent pass: inlined returns, and clearer local names such as the GetConfig out parameter and the DIDL flag strings.

Since nothing should change in behaviour, the tests should pin down the existing behaviour. CurrentDMR must return null when no renderer is connected, even if the list has renderers, and must return the first entry once a connection succeeds. Removing the current renderer must clear the flag. A connection error must stop listening to the renderer but keep it in the list. AllowCellular and ImageScaling should round-trip through Settings, and GetDllInfo should return one element per semicolon-separated entry.